The receipt printing in this form misbehaves in several ways. If printing or the preview dialog throws, the print handlers stay attached to the shared document, so the next receipt runs them twice. Products marked with a leading "zz" are cleaned wrongly: an uppercase "ZZ" is not removed, while a lowercase "zz" inside a name such as "pizza" is. An empty grid cell in columns 1 to 5 crashes the print. The logo and tire images stay open as files after printing. Receipts should print reliably, repeatedly, and with correct product names.

Both print entry points attach `printDocument2_BeginPrint` and `printDocument2_PrintPage` to the static `printDocument2`, run the job, and then detach them. In the direct path, `Print()` runs with a `ReceiptPrintController`, and the detach statements come straight after it with no protection. In the preview path, the detach sits inside the try after `print_preview2.ShowDialog()`. The existing comment already admits that an exception skips the detach, and that a later call then adds a second set of handlers. Duplicate handlers on the shared document mean doubled BeginPrint state resets and PrintPage running twice. That is the worst of the problems here, because it outlives the failure that caused it.

The fix is to move the detach into a finally block in both paths. Keeping the catch in the preview path still shows the error to the user, and the finally removes the handlers on every exit. I won't use a "detach before attach" guard instead: unsubscribing an absent delegate is harmless, but it only hides the leak. It would also keep handlers attached between calls, where anything else that prints on the document would trigger them. The finally block keeps the attach-run-detach shape the code already uses. The sibling receipt classes use the same pattern, so they should get the same treatment.

The "zz" marker test uses `string.Compare("zz", words[0], true)`, which ignores case, but the cleanup calls `Replace("zz", string.Empty)`. Replace is case-sensitive and global. "ZZ Tyre" passes the test yet keeps its "ZZ", and "zz Pizza Cutter" loses the "zz" inside "Pizza" as well. The cleaned value is written back to the grid cell, so the damage persists beyond the printout. Because the marker test matched only the first word, that word is exactly two characters, whatever its case. So dropping the first two characters with `Substring(2)` removes the marker and nothing else. The length is always at least 2 at that point, so the call cannot go out of range.

The cell drawing uses `FormattedValue.ToString()` for cell 0, but `Value.ToString()` for cells 1 to 5. A null value there throws mid-page. `Convert.ToString` turns null into an empty string, so an empty cell prints as blank and the rest of the row still draws. I'll leave cell 0 alone and leave the row-0 height used for every rectangle unchanged; that clipping is a separate matter.

The images leak handles. `Image.FromFile` keeps the file locked until the image is disposed. `s` from z1.jpg is never disposed, and the image passed into `new Bitmap(...)` for tire-vector.jpg is never disposed, because only the bitmap sits in the using block. I'll dispose `s` after drawing it, and nest a using around the tire image so both objects are released. I'm also disposing `print_preview2` after use in both paths. I still need to check that it is created per call rather than reused, because a disposed dialog cannot be shown again.

Tests should cover several cases. Force `Print()` or `ShowDialog()` to throw, then print again and confirm PrintPage runs once per page. Check that "ZZ Tyre", "zz Tyre" and "zz Pizza" lose only the leading marker, with "Pizza" intact in the grid afterwards. Check that a row with null cells in columns 1 to 5 prints without an exception. Finally, check that z1.jpg and tire-vector.jpg can be overwritten after a print.